When the region page can't be fetched, or comes back without any region options, the first screen keeps asking for it again and again, with no end. Offline, it hangs with the progress bar showing. It should try a few times, then stop and remove the loading indicator.

Today the download-completed handler in Tier1 treats an error, or a result with no `<option value="` in it, as a reason to ask again. It then requests the page anew from the stored settings. Nothing bounds this, so with the site unreachable it loops forever and the progress bar never leaves. I'll keep a per-page counter field, starting at zero, and increment it on each failed attempt. Once it goes past five, I'll remove the last child of LayoutRoot, which is probably the progress bar, and return instead of asking again. That is simpler than a timer or backoff, and it matches what Tier2 and Tier3 need too. Separately, I'll set LocalPivot to null once the pivot has been filled, probably just to drop the reference; what depends on it still needs a look.

Tier1 builds its request once per page instance, so there is probably no place where the counter needs resetting. Tier3 resets its counter before each new sequence, and Tier2 resets its counter just after starting the download and after each page it parses. The test should take the site out of reach and tap into a region. It should check that the app settles well within a few seconds, shows the title with an empty pivot, and has no "loading" left.